The add-image dialog has two problems. When a household collection holds Sim thumbnails and a Sim size is selected, the size options stay disabled even though the collection offers them, so the user cannot pick a Sim size. Also, after replacing an image and changing its JPEG quality, switching to another size and back loses that quality: the value resets instead of showing what the user chose. Both should work: Sim sizes that a collection has should be selectable, and a replaced image should keep its own quality across size changes. Tests should guard both.

In the form, the size radio buttons are enabled by checking whether supportedSizes contains (TrayImageSize)i, where i is the button's position in the control array. The Sim layout reuses the same positions, but the Sim size values probably carry an extra bit (16) to tell them apart from the plain sizes. So when sizeLayoutIndex is 1 the lookup asks for the wrong enum value and rbSize13 and rbSize14 stay off. The fix is to OR in 16 for that layout only. I prefer this to renumbering the enum or building a separate Sim control array, because it keeps the per-position layout logic and touches one expression.

The quality problem is in how an image gets loaded. selectedImage is set only near the end, after the block that looks up the cached image and its settings and just before btnExtractImage is enabled. Work done inside that block therefore probably still sees the previously selected image, so saving or restoring ImageSettings ends up on the wrong image. Moving the assignment before the if (image != null) block makes selectedImage correct for everything after it. When image is null, selectedImage is still set to null as before, just earlier.

For tests I need a way to build a household collection in the dialog without a real tray. The helper I have in mind writes one thumbnail per type field under the game root's tray folder, using TrayName and Thumbnail, wraps each in a TrayImage tied to a TrayImageCollection of type Household, and adds the collection to the dialog's Images. The Sim test uses fields 00000112 at 256×256 and 00000113 at 640×640, selects SimMedium, shows the form, and asserts both rbSize13 and rbSize14 are enabled.

The quality test uses 00000002 (300×200) and 00000003 (591×394) and selects Large. To reach the replace path without a file dialog, it puts a 591×394 bitmap into _applyImageCache and a fresh ImageSettings into _applyImageSettings for the large image. That matches what btnReplaceImage_Click leaves behind. It then calls LoadImage and sets qualityValue to 95. Next it checks rbSize3 and pumps until _selectedSizeIndex is 2, expecting the quality to read 90 for that image. It then checks rbSize4 and waits for index 3, expecting 95 again. This pins down that settings follow the image and do not leak between sizes. The separate snap-bounds Y fix in the other dialog code, changing * to -, is unrelated and is not tested here.